When the watchdog fails to restart a monitored application, the "restart the computer" contingency does not fire after the configured number of failed retries. The retry threshold is compared against the wrong counter. Logging the failure can also break when no exception was captured. The wanted behaviour is that the reboot happens once the configured count of failed restart attempts is reached, and that failure logging always works.

In the failure branch after RestartApplication returns false, the code checks wn.contingency.AfterRetryCount against wn.WDog.CountRecentStarts. Going by its name, CountRecentStarts tracks recent starts, not failed restart attempts. So the number the contingency setting describes ("after N retries") probably never lines up with it, and RebootComputer is never reached, or is reached at the wrong time. The watchdog probably also exposes CountRestartAttempts, which is the counter that matches the setting's meaning. I'll use it in the equality check. I'll also use it in the two messages that report how many tries were made: the Logger.LogInfo text and the formatted "RestartComputerInfo" resource string. That way the reported count is the one that triggered the reboot. I still need to confirm in the watchdog class that CountRestartAttempts increments on each failed attempt and resets on success. Otherwise the equality test could be skipped past or never reached.

Separately, both failure branches build the log line with LastException.ToString(). If RestartApplication fails without setting an exception, that call throws. Concatenating LastException directly gives the same text when it is set and an empty string when it is null, so I'll change both places. A test should drive repeated failed restarts and assert that the reboot path triggers exactly when the attempt count equals AfterRetryCount. It should also check that a failure with a null LastException still logs without throwing.